When a fling of the carousel is stopped by a tap, meaning pressed and released on the spot, the carousel can come to rest between two cards and never centre or focus one. That leaves it in a half-way state. A still carousel should still snap to a card after release.

Wrapping, the focus countdown and centring all run in UpdateItems, and that method is hooked only to scroll.onValueChanged. The per-frame branch calls OnRelease once when input has just been released and does nothing after that. If a tap stops the glide, the ScrollRect stops moving, raises no more value changes, and UpdateItems never runs again. The focus delay therefore never finishes counting down, and no card is centred. I could fake a value change by nudging the content or calling onValueChanged.Invoke. A cleaner fix adds one more branch to the per-frame logic: while InputState is Released and the scroll is Stationary, call UpdateItems directly with a default Vector2. UpdateItems probably takes its position from the scroll itself rather than from that argument, which I still need to confirm.

During a normal glide nothing changes, because the scroll is not stationary and value changes keep driving the work. I also need to check that calling UpdateItems every frame while resting does not restart the countdown or re-trigger focus once a card is centred. The comment in Awake about when wrapping runs needs updating. A test should fling the carousel, tap with a zero drag, run about three seconds, and assert that a card (Zone 2) is centred.